On Page 4 the daisies are meant to spawn inside the level area but never inside the "don't spawn" zone. Today a daisy can end up partly overlapping that zone, because only a point seems to be checked rather than its whole shape. A daisy may also be shown at one spot and then placed somewhere else. Each daisy should appear once, at a fixed position with its whole shape clear of the zone, and stay there clickable. Otherwise players see daisies jump or sit on top of content that should stay clear.

The Page 4 test runs the player for 1.5 seconds and then checks four things: the log reaches Page17, there are ten daisies, each daisy's renderer is enabled, and its position is not zero. That is a weak check. A daisy can be made visible, then repositioned, and still pass. One whose center sits just outside the dontSpawnArea while its collider reaches into it also passes. The area in the test is only 4 by 3 inside a 13 by 10 level area, so a mistake like that is unlikely to show up at all. I suspect the spawn code tests a point, or keeps trying placements after the renderer is already on. I still need to look at the spawn code to confirm which.

I'll make the test stricter before touching the spawn logic. I'll widen the no-spawn box to 11 by 3 so that bad placements become likely. Then I'll step the player one frame at a time for 90 frames and record the position of each daisy the first time its renderer is enabled. After one more second I'll assert that every daisy is still at its recorded position. The test also checks that the collider bounds are fully separate from the zone's bounds on at least one axis, and that the collider is enabled.

The production fix probably needs two parts. Placement has to test the daisy's full bounds against the zone, and the daisy should only be shown once a valid spot is final. The 11-wide zone leaves narrow strips of the 13-wide area on each side, plus room above and below, so spawning has to keep succeeding without looping forever.